Comparing module version strings in ModuleUtility gives wrong answers. A segment like 10 is treated as lower than 9, and 1 and 10 compare as equal. Two identical versions are also reported as different. Segments should compare as whole numbers, and equal versions should be reported as equal.

Right now each dot-separated segment is turned into a float by putting "1." in front of it, so "10" becomes 1.10, which is 1.1. That makes 10 sort below 9 and makes 1 and 10 tie. On top of that, when the loop finishes without finding a difference, the method returns -1, which its comment calls returning the old version. So identical versions, or "1.2" against "1.2.0" (a missing segment counts as "0"), come out as unequal. I'll parse each segment as an int directly, which gives numeric ordering without the float trick, and return 0 after the loop because reaching that point means every segment matched.

One side effect is that leading zeros now parse away, so "01" equals "1". That seems right for version numbers. Segments that aren't numeric still fail TryParse and go down the existing out-of-bound branch. Callers that relied on -1 for equal versions probably need a look. Tests should cover "1.10" against "1.9", "1.1" against "1.10", identical strings returning 0, and "1.2" against "1.2.0" returning 0.